The instructions for the step where the learner completes the card with the second answer are still in Italian. The exercise labels are already in English ("people remain on the train."). The two instruction texts should be in English, so an English-speaking learner can follow the step.

In ExerciseController3, when memorizza reports "inizio" for this step, the code builds testo1 and testo2 in Italian. It passes them to p_cons3 with mode 1 and then calls att_scrivi_etich_mezzo_t with the expected answer "414" and the English suffix " people remain on the train.". The learner gets Italian guidance next to an English label. The same pair of Italian strings probably appears in other exercise modules, so I want one English wording used everywhere. The wording is "Complete the card with the second answer." and "Complete the answer by typing the appropriate characters. Every typing error is recorded. At the end, press 'Enter'."

I only change the displayed text. The call arguments stay as they are: the expected value "414", tt(2), position 2 and the True flag. Here the answer is numeric, so no checked word needs translating. That differs from exercises that compare against a word such as "inutile", where the expected value must change along with the prompt. Any test should confirm that p_cons3 receives the English strings and that answer checking still accepts 414.